A NullReferenceException can be thrown in ProjectsController while resolving a cached Delivery or Production group. This happens when the group's container structure can no longer be found in the cloned current order transaction. The lookup should quietly find no group, as a missing group already does, instead of crashing the operation.

The code walks cached groups and switches on GroupType. For Delivery and Production it calls GetStructure on _clonedCurrentOrderTransaction with cachedGroup.GroupContainerId. It then reads DeliveryGroups or ProductionGroups straight off the result. GetStructure probably returns null when the container id no longer matches anything in the cloned transaction, for example after the structure was deleted or moved. Dereferencing that null throws. The other branches either query the transaction directly, as Invoice does, or get their parent from a different id, as BandingPack does.

The smallest fix is a null-conditional on parentStructureForGroup. Then group becomes null in the same way it does when FirstOrDefault finds no match. I still need to check that the code after the switch already treats a null group as "not found", because that path exists for the FirstOrDefault case. I also want to check whether the BandingPack and other branches have the same exposure. A test should cache a Delivery group and a Production group whose container is missing from the clone, run the method, and assert that it neither throws nor returns a group.